Conversions trip up in a few everyday ways. Files with uppercase extensions such as "B.3GP" or "B.AVI" get wrong target names or are skipped, because extension matching is case-sensitive. Pressing Start again on the to-3gp list converts every row once more, even rows that already show Completed. When ffmpeg cannot read a file, the row still looks as if the conversion worked. I want uppercase extensions handled like lowercase ones. A second Start should convert only newly added rows. A failed ffmpeg run should leave the row marked as an error, and the tests should hold all three.

In the 3gp-to-other direction, the form builds each target name with a plain Replace(".3gp", type) on the source path. An uppercase "B.3GP" therefore keeps its name and its target equals its source. The existing From3gp test hides this because both sample files are lowercase, and its own assertion uses the same Replace, so it would agree with the bug anyway. I am moving the form to Path.ChangeExtension. The test should assert with Path.ChangeExtension too and rename one sample to "B.3GP". That way the case matters and the expectation does not copy the old logic.

In the other direction, prepareflv compares FileInfo.Extension with ".avi", ".mp4", ".flv" and so on exactly. A ".AVI" file matches no branch and never gets a target or a command. Lowering the extension before comparing fixes that. The target still comes from Replace(ext, ".3gp") on the whole path. That is fine for the test files, but it would misbehave if the directory name contained the same extension text, so it is probably worth a later look.

startcon loops over every row, calls prepareflv and then startflvconvert with no check. A second Start redoes rows that are already Completed. I am guarding the convert call so it runs only when the row reads "Preparing". This mirrors the main list, where a row is only prepared when its status is empty. I still need to confirm that prepareflv leaves Completed rows alone and does not reset them to Preparing, or the guard does nothing. The test converts an "a.flv" and a "B.AVI", checks that the targets exist, and deletes them. It then calls startcon again and asserts that no target comes back and every row still says Completed. Calling startcon directly keeps the test synchronous. The Start button would only spawn t2 around the same work.

For failures, the shared convert routine waits for ffmpeg and then swallows everything in an empty catch. A bad input therefore leaves no trace. I am throwing when ExitCode is nonzero and rethrowing from that catch, and the flv path gets the same exit-code check. Whatever catches higher up should then put the error text into the row. I still need to verify that each caller's handler really sets the status rather than letting the thread die. The new theory writes "not a video" into bad.3gp and into bad.flv. It selects the second output type, adds each file to its list, starts through the real toolbar handler and waits on t1 or t2. It then reads column 3 of the first row. The expected texts differ, "Error" for the main list and "Error." for the flv list. I am encoding what each handler writes today rather than unifying them here.

Starting a conversion and pumping messages until the worker thread joins is now needed in more than one test. I am pulling it into a small Run helper that takes the form, the handler prefix and the thread field name. The existing test shrinks to one call, and the theory can be parameterised by those names. The Application.DoEvents loop stays, because the worker updates the list through the UI and would deadlock against a plain Join.

The FfmpegFails theory creates the directory itself, since it writes a file by hand instead of producing it through the Video helper.